On the roll-call page, the summary values do not refresh while a roll call runs. The countdown time, the total and unsigned counts, the arrival rate and the result and "show all" flags only appear correctly after the page is reopened. Also, when there is no total yet, the arrival rate shows a meaningless value such as "NaN%" instead of "0%". Both the page and the view model need to update live. A zero rate, or a rate with no total, should read "0%". This matters because teachers watch these numbers during the call.

The page view model exposes isCallOver, isShowResult, isShowAllNotSignupList, totalCount, notSignupCount, arrivalRate and CalloverTime as plain auto-properties. Nothing raises a change notification, so bindings read them once and never again. Code such as notSignupCount -= 1, or the timer writing CalloverTime from a thread-pool thread, changes the value silently. I'll give each property a backing field and call NotifyOfPropertyChange() in the setter. The no-argument form probably picks up the caller's member name, so that depends on the class deriving from the notifying base, which still needs a look. Existing writes such as the decrement then go through the setter with no further edits. CallOverBtnInfo's CallOverNum and TotalNum need the same treatment, because the UI also reads them.

For the rate, per is CallOverNum * 1.0 / TotalNum * 100. When both are zero this is 0.0/0, which gives NaN. NaN != 0 is true, so the formatting branch runs and shows garbage. Checking per > 0 instead sends NaN, which fails every comparison, to the "0%" branch, along with an exact zero. I prefer this to a separate TotalNum == 0 guard, because one comparison covers both cases. A count signed with a zero total would give infinity, which > 0 still lets through. Whether that can happen needs a look. Both rate sites in this file need the fix, and so does the identical check in the other page.

Next to this, the countdown should stop at time <= 0 rather than only at exactly 0. Closing the details window should also close its browser window. Tests should pin down three things. TotalNum and CallOverNum both zero should yield "0%". Twelve signed of forty should yield "30.00%". Setting notSignupCount or CalloverTime should raise PropertyChanged with that property's name.